Converting a legacy change-script packaging action crashes the whole plan import with a NullReferenceException. This happens when the action's provider type can't be resolved or the type has no display name. The import should finish anyway, leaving the database type empty, so users can fix it afterwards.

When building the PackageChangeScriptsOperation, the converter resolves action.ProviderType with Type.GetType and then reads GetCustomAttribute<DisplayNameAttribute>().DisplayName directly. Type.GetType returns null for a type name it can't load, for example one from an extension that is no longer installed. GetCustomAttribute returns null when the type has no DisplayNameAttribute. Either case throws, and the throw aborts conversion of the whole action.

I'll use null-conditional access on both steps so DatabaseType simply ends up null. That keeps the change inside this one assignment. I'm not picking a substitute name like the raw ProviderType string, because that wouldn't be a valid display name and could silently mislead. I probably should check that a null DatabaseType is acceptable further along, the way ConnectionString and AdditionalFilesPath already are. Tests should cover an unloadable ProviderType, a resolvable type without the attribute, and a normal type whose DisplayName still comes through.